The XML doc comments in ProgressEventArgs are written in Portuguese, while other comments in the codebase are being moved to English. They should be translated to English with the same meaning, so that every maintainer can read the documentation for the progress event. The code behaviour stays exactly as it is.

ProgressEventArgs carries a process's progress: the total of elements, the current one, and whether it finished. The process raises it at each step and ProgressBarForm displays it. Its summary comments are in Portuguese: the class summary, the one on Reinicializar saying the bar starts over from zero, and the one on InternalInicializa saying the company's process restarts with no element done. This is documentation only. I will translate these three summaries into English and keep their meaning exact, including the reference to ProgressBarForm.

I will leave the Portuguese identifiers as they are: Reinicializar, PodeAbortar, Finalizado, ElementoAtual, InternalInicializa and ParametrosProgressBar. Renaming them would change the public API and break callers in other files. Since no behaviour changes, there is nothing new to test. A build is enough to show the XML comments are still well formed. Other files are probably getting the same translation pass, so I should keep the wording consistent with theirs.